Many source files carry `using` directives for namespaces they never use: DevExpress view namespaces, unused mirevik and jalvoTec namespaces, and third-party libraries. The clutter hides real dependencies and triggers IDE warnings. The goal is to clean these imports up across the project without changing behaviour.

In this file the header imports `DevExpress.XtraGrid.Views.BandedGrid.ViewInfo`, `mirevik.Core`, `mirevik.Utilities` and `EMReferenceTables`. The code probably uses none of them. The banded-grid view-info types are likely left over from an earlier grid layout. The other three probably date from when helpers lived in those namespaces. The same pattern shows up in many files, so I'm doing one sweep rather than fixing files one at a time.

I'm removing only directives whose namespaces contribute nothing. I still need to check each one, because dropping `mirevik.Core` or `mirevik.Utilities` could turn a used extension method or type into an unresolved symbol. It could also change which overload gets picked if one of them supplies an extension method. I'm keeping the `using static` import for `ctlQuoteSummaryEditor`, since its members are probably referenced unqualified. If the whole project builds cleanly with no new warnings, that confirms no removed import left a symbol unresolved, though a silently changed overload would still compile. No behavioural test is needed.